The action that is supposed to close a named screen does nothing: its act, initialize and load steps are empty, so scripts that use it leave the screen open. It should read the screen name from its XML and close every open screen that has that name.

Right now Act, Initialize and Load in this action are empty bodies. The XML attributes are never read, no context is kept, and acting has no effect. The sibling action that opens a screen is being filled in the same way: it keeps the context from Initialize and reads screenName in Load. So I keep _context in Initialize. In Load I validate the element with CheckAttributes against attributesAndElements and read "screenName" with GetString, which means adding the Extensions using.

In Act I go through _context.ScreenManager.GetScreens() and call ExitScreen on every screen whose ScreenName matches. I match all of them rather than only the first one or the top one, because more than one instance could share a name. If nothing matches, nothing happens.

One thing still needs a look. ExitScreen may remove a screen from the manager's collection right away. If GetScreens hands back the live list, calling ExitScreen while looping over it could break the loop.

A test should cover three cases: a matching screen gets exited, screens with other names stay untouched, and an unknown attribute is rejected by CheckAttributes.